The main window's form class goes by the one-letter name `i`. Every control that reaches back to the main window casts to that name, and it says nothing about what the form is. The main window type should carry a clear, descriptive name everywhere it is referenced.

In this branch, a path that exists as a file or directory makes the control fetch its host form with `this.Parent.FindForm()` and cast it with `as i`. The cast happens five times over: to set `SelectModel` to "doc", swap the `pic_bpmimg` and `pic_docimg` backgrounds, bring `main` to the front, and call `hgindex.TreeLocation(path)`. Why the form ended up named `i` is unclear. The fix is to refer to it as `HGMainInterface` in every cast, and nothing else changes.

Other controls in BrameTo.BPM use the same cast pattern, both `as i` and the hard cast `(i)`. They also go through `Platform.WFindex`. All of them have to move together, along with the form's own declaration and designer partial, which still need a look, or the build breaks. I could cache the form in a local variable, but I am keeping this a pure rename. If `FindForm()` returns some other form, `as` still yields null and throws just as before. A build plus clicking the locate actions, to confirm the tree jumps to the path, pins it down.